Some local variables in the Fdt2 utility extension methods have names that say nothing about their contents. One is `test`, which holds the ASCII-decoded buffer in the assembly-name rewrite routine. Several others are a single letter `l`, which holds the list built and returned by the bus-protocol, bus-category and id-reference conversion helpers. These names make the code harder to read and review, and `l` is easy to confuse with `1`. Please give these locals descriptive names. Behaviour must stay exactly the same, because callers depend on these helpers.

The assembly-name rewrite routine decodes the byte buffer as ASCII into a local called `test`. It then runs `FdtOldProductReferenceAssemblyNamePattern.Matches` over it and overwrites bytes at the match positions. The name `test` reads like leftover debugging, even though the comments above it explain that the string index equals the byte offset. I'll call it `bufferText`, so the link between the string and the buffer is clear where the match indexes are used. In the conversion helpers, `l` holds the materialized `ToList()` result in one place and a freshly built `FdtList<T>` in the others. Each of those is what the method returns, directly or through `GetValidList`, so `result` is the obvious name.

This is a pure rename of locals, so there is nothing to design. I considered inlining some of the variables instead. Each one, though, is either used more than once (the null-check and `AsReadOnly` pair, and the `AddRange`-then-validate pair) or carries an offset meaning the comments refer to. Keeping them as named locals reads better. The logic stays identical throughout. The "empty or null input gives null" rule in the bus-protocol helper still works through `result?.Count ?? 0`. The overwrite loop still collects matches before writing.

Since these are method-local names, no other file needs to change. I should still check that the new name `result` does not shadow or clash with anything else in the same method bodies, and that `bufferText` is not already used there. No new test is strictly required. The existing tests for these helpers should pass unchanged: an empty or null input returning null, and the assembly-name overwrite producing the same bytes.